When the error handler writes an error report to an XML file and something fails partway through, such as a build-string lookup throwing, the file handle stays open. A later attempt to write or read that report can then fail. Likewise, the routine that reads an existing error file never releases it. Both files should always be closed, so that repeated errors and lookups keep working.

Right now the writing code creates an XmlTextWriter on the path and makes a series of WriteElementString calls: number, text, any ExtraMessage entries, trace, the two build strings from GetGlobalCBMBuildString and GetCBM1BuildString, and User. It calls writer.Close() only at the very end. Any exception in between, from a helper or from the writer, jumps to the outer catch(Exception ex) with the writer still open. The file stays locked until finalization. I'll wrap the body in try/finally so Close runs on every path. A using block would also work, but putting the existing Close call in a finally keeps the outer catch exactly as it is and keeps the style close to the surrounding code. If WriteEndElement never runs, the partial XML file is still flushed and closed. That file is incomplete, but releasing the lock matters more here.

The reading code loops over a reader and breaks out once it finds what it wants, and it never closes the reader at all. I'll add reader.Close() after the loop. It only runs on the success path, because an exception still drops into the bare catch. Guarding that path too would need a finally, and that depends on where the reader is declared, so it still needs a look. A test should force a helper to throw during writing and then check that the target file can be reopened for writing. It should also read the same file twice in a row without a sharing violation.